The exit panel, created on first use under the UI root, can come up misplaced. It is attached in a way that keeps its world placement and only resets scale. It should sit under UIRoot like other spawned widgets, placed consistently, with its confirm and cancel buttons still working.

Today the panel is built with Instantiate on the loaded prefab. Then transform.parent is assigned directly to the UIRoot's transform, and localScale is forced back to one. Assigning parent that way keeps the world position and rotation, so the local position probably comes out skewed by the root's own transform and scale. The layer is never touched either. ConfirmPanel has the same three-line pattern. I'd rather route both through the shared ResouceHelper.AddChild, which takes the UIRoot's GameObject and the prefab, than patch in more resets by hand at each call site. It probably also resets the local transform and layer, though I should check what it does.

Everything after creation stays the same: the GetComponent lookup and the Find("confirm") and Find("cancel") listener wiring. If no UIRoot exists, FindObjectOfType still returns null and this still fails, exactly as before. A test should pin that the panel ends up a child of UIRoot with identity local scale and zero local position, and that clicking cancel hides it.